The sort-children node's comparison and pinyin-key code is hard to read because its locals and its sort field have meaningless names. The field is _SortNumber, the locals are num, num2, b, b2 and array, and the two keys are spellByOneChar and spellByOneChar2. You have to decode these names to tell which value belongs to which transform, or that the big integer table holds GB2312 code boundaries. I want these names to say what they hold. Sorting results, the IncreasingSort behaviour and the public surface must stay exactly the same. This is part of a wider naming cleanup across the node classes.

Right now IncreasingSort stores its state in a private int, _SortNumber. It is 1 or -1, and Comparison uses it to flip the sign of its result. Comparison walks the first Math.Min(a.name.Length, b.name.Length) characters and maps each one through GetSpellByOneChar. It returns -_SortNumber when b's key is greater and _SortNumber when a's key is greater. If the whole common prefix ties, it returns 0. GetSpellByOneChar takes a character's two GB2312 bytes and combines them as high<<8 plus low. It looks that value up in a 26-entry table of starting codes, using the next entry or 55290 as the upper bound, and returns i + 200.

Nothing is functionally wrong. The problem is that the names hide all of this. "spellByOneChar2" belongs to a, not b. That is exactly the kind of thing that invites a swapped comparison later. I'll rename the field to sortDirection, since it holds a sign and not a count. In Comparison I'll use commonLength, aKey and bKey. In the GB2312 lookup I'll use highByte, lowByte, gbCode, letterStartCodes and nextLetterStart.

I'm keeping the operand order, the comparisons and the constants exactly as they are. I could simplify the branches into a single subtraction, or move the table into a static field. Either would change behaviour or allocation, and that isn't what this cleanup is for. The rename stays purely local. sortDirection is private and only IncreasingSort and Comparison use it, so no callers need to change. Serialization probably keys off the NodeMember-tagged public fields, not this private one, but that still needs a look. The neighbouring node files get the same treatment: single-letter names such as t, a and b, and the loader's api variable.

Tests should pin down the current ordering. Increasing and decreasing sorts should give mirrored results. Names that are equal across their common prefix should compare as 0 no matter how long they are. A Chinese character near a table boundary, including anything at or above the last start code, should keep mapping to the same i + 200 key.